The first-test-buy continues popup has no way to be constructed with the game's services, so its Services, prefab object, slot list and reward layout are never set up before Build runs. It should be created from ICarServices, ready to build like the other popups.

Build calls Services.EventService.PopupChanged(PopupType.CONTINUES) and the GO property returns go. Nothing on this popup assigns Services or go, so Build would dereference nulls. I'll add a constructor taking ICarServices, pass services.AudioService to the base, and do the same kind of setup as the PaymentsBigBox and AbstractLevelWinPopup constructors. That is the obvious shape to follow rather than lazy setup inside Build.

Order matters: go must be created from the GUI prefab through PrefabFactoryService before CreateSlots and AddListeners run, since both probably look up children of go. Slots and RewardCountToParent must also exist before CreateSlots. The map covers one to three rewards under MainWindow/Container, with paths such as "MainWindow/Container/TwoRewards/Slot2". How CreateSlots and Build handle a reward count outside that range still needs a look. A test should build the popup with mocked services and check four things: GUI is created exactly once, the audio service reaches the base, Slots is empty but not null, and each reward count maps to the right parent paths.